In SetAnimationTouch, the field that tracks whether the touched object is open is called `val`, which says nothing about what it holds. Readers must trace OnTouch and the IsOpen property to work it out. It should carry a name that states its meaning, with behaviour unchanged.

Today `val` is a private bool that OnTouch flips on every touch, even in trigger mode. The IsOpen property returns it. In bool mode it is pushed to the animator through pAnim.SetBool with nameAnimationTrigger, both in OnTouch and in a later block guarded by !isTrigger. The summary comment already says the field is toggled even in trigger mode so that IsOpen still flips, so the field is really the open state. I am renaming it to `isOpen` to match the property and the comment. This is the same kind of cleanup as the opaque locals and fields elsewhere, such as `ot`, `t`, `i`, `b` and `my_t`.

This is a pure rename of a private field, so nothing outside the class can refer to it. I only need to update the getter, the toggle in OnTouch and the two SetBool calls. The field is private and not marked for serialization, so Unity probably does not store its value in scenes. That is still worth a quick check in the inspector. A test should confirm that each touch toggles IsOpen in both modes, and that in bool mode the animator parameter follows IsOpen.